Two problems in the CAN message editor panel. If the message id box holds text that is not valid hex, such as an empty box or a typo, saving a single or segmented message quietly stores id 0. The code's own comment promises the extended-frame default, 4095, and id 0 is easy to miss and can collide with a real message. The panel also still carries its own project-level handlers: new project, save, save as, XML export, data validity check and exit. These jobs belong to the main window, and having two copies risks the two drifting apart.

When the editor saves a message, it seeds canmsgid, or id on the segmented path, with 4095 and then calls Int32.TryParse with NumberStyles.HexNumber on txtCanMessageId.Text. The comment says "set default as extended frame default", but TryParse always writes its out argument, and it writes 0 when parsing fails. So the seed is overwritten every time. Valid text such as "1A0" gives 416 as intended. Empty or non-hex text gives 0, and that 0 goes into CANMessageId and on to the id counter logic that follows.

The fix is to use the boolean TryParse returns and put 4095 back when it is false. I keep the seed as it is so the intent stays readable, though the explicit reassignment is what actually carries the default. I could instead refuse to save and show an error, but that changes behaviour users rely on. The existing comment clearly means to fall back silently, so I make the code do what it says. Both places need the same treatment, the CANMessageSingle branch and the CANMessageMulti branch, because they parse separately.

The second part is moving project-level work out of this form. Several handlers belong to the application rather than to a docked editor panel: tmiXmlExport_Click, tsmiOptionsSettings_Click (which is empty), tsmiCheckDataValid_Click with its whole validity pass, tsmiExit_Click, tsmiSaveProject_Click, tsmiProjectSaveAs_Click and tsmiFileNew_Click. The new tests drive these jobs through MainForm's handlers, so MainForm is probably where they should live. I remove the copies here rather than keep two versions of the overlap, size and duplicate-id checks. The com.callevio.joy.candef.Properties using existed only for Settings.Default.CANdefSchema in the save paths, so it goes as well.

What else has to change: the designer part of this form probably still wires these handlers to menu items. That wiring, and possibly the menu items themselves, must go, or the build breaks. The fields dataValid and commentsEnabled were read or set by the removed code. I need to check whether anything else in this form still uses them before deciding whether they stay. The main window has to own the equivalent behaviour, including export being refused until the validity check passes, so that no menu action disappears for the user. The regions need tidying so that each #region still closes correctly after its contents leave.

On edge cases for the id: an empty box, whitespace and letters outside 0-F all fail the parse and now give 4095. A "0x" prefix is not accepted by HexNumber, so it also falls back. A hex value that fits in 32 bits but sets the top bit parses to a negative number rather than failing. The fallback does not catch that case, so it stays governed by whatever the check for negative ids on the main window does. For over-long input that overflows, TryParse returns false, and the value becomes 4095.

Tests should pin down three things. Saving a single message with id text "1A0" stores 416. Saving with empty or non-hex text stores 4095 and not 0. The segmented-message path behaves the same way. It is also worth checking that the project actions still work through the main window's handlers: new project, save, save as, and export being refused while the data is invalid. That confirms nothing was lost when the handlers left this panel.